Several identifiers in the main form have misspelled names: an icon field ends in 63 although it holds the FBX icon, a flag is spelled "Arhivo", a WebView2 control is named "SIstemaArchivos", and the form's load handler is still called Form1_Load even though the form is Inicio. Fix these names so the code reads consistently and is easier to search and maintain. Behaviour should not change.

This is a pure rename pass. The main form has four misspelled or leftover names. The field fbxBase63 holds the result of Base64.GetFBXIcon(). borradoDeArhivoOCarpeta is missing a "c". The WebView2 control is SIstemaArchivos, with a stray capital I. The load handler is Form1_Load, a default name that no longer matches the Inicio form, whose other handlers are Inicio_FormClosing and Inicio_SizeChanged. Each rename has to reach every reference or the build breaks. The designer file is affected too. It creates SistemaArchivos, sets its Name string, and adds it to panel15. It also wires Load to Inicio_Load. The message handler has to become SistemaArchivos_WebMessageReceived, including the unsubscribe/subscribe pair. The icon picker has to use fbxBase64. In the same spirit I fix the related typos ManejarRegrescarLocal and the "Manegar…" methods, which also means renaming their definitions.

One subtle point is the designer's Name property. It changes from "SIstemaArchivos" to "SistemaArchivos". Any lookup by control name or by field name via reflection will see the new string. The UI test reads pages and fields by name, so its list of page names and its Form1_Load comment need updating. That test should still show that all four tool pages load after Inicio_Load. I also still need to check whether borradoDeArhivoOCarpeta is referenced in other parts of the form.